The comics test today only checks that frame1 exists once at the start and that the dialogue lines appear in order. It never checks that each line sits on the right comic frame or that the right music is playing while it shows. A regression there, such as a wrong panel or a missed track change, would go unnoticed. The test should pin line, frame and music together for each step of both the opening and the ending comics.

The current theory loads the comics scene and waits 40 frames. It asserts once that "ComicsScreen/frame1" can be found. Then, for each expected line, it finds the ChatBase, compares chat.textMesh.text, presses nextButton, and waits another 40 frames. This means a comic that stays on frame1 the whole way, or never switches from Music/Theme to Music/Battle, still passes. What I want is for every step to carry three expectations: the line key, the frame object under ComicsScreen, and the current track from GlobalSingleton<PPSoundManager>.current.music. The start comic moves across frame1, frame2 and frame3 and switches to Music/Battle after the first line. The end comic stays on frame1 with Music/Theme until the last line, which moves to frame2.

InlineData on the current theory holds a flat string[]. Rather than adding parallel arrays or a custom MemberData type, I'll encode each step as one string, "key frame music", with commas between steps. Then I split on ',' and ' ' inside the test. This works because none of the keys, frame names or music paths contain spaces or commas. The method name should also change to say what it now asserts. The Find check moves inside the loop so it runs against each step's own frame rather than once up front. The final transition to the next scene stays as it is.